The nine-ball turn logic still uses the old ConstData enum member names. The project has moved to new names for the break-shot field state and the foul kinds, so the nine-ball detector needs to follow. Otherwise it won't build against the current constants, and a nine-ball game (the break, then the shots after it) can't be played.

In GameNineTurnChangeDetector, changeTurn compares the field state against FIELD_STATE.BREAK_SHOT to pick detectNextTurnInBreakShot. changeBreakShotState uses the same check to drop back to DEFAULT. When a foul is detected, the result is kept as FOUL_KIND.NO_HIT if fl is 1, and as NO_LOWEST otherwise. The constants have been renamed: BREAKSHOT for the field state, COMMON_NO_HIT and NINE_NO_HIT_MIN for the fouls. The eight-ball detector and other callers are being moved the same way. I'll map each old name to its new counterpart and keep the logic unchanged. That means fl==1 stays "no hit" and any other positive value stays "didn't hit the lowest ball", and changeBreakShotState still returns DEFAULT after the break.

Some viewers used to test FIELD_STATE.NONE to mean "before the break". They now test BREAKSHOT, so that state has to be the one in effect before the first shot. Whether the initial field state really starts at BREAKSHOT still needs a look in GameTurnChangeDetector. A test should play one nine-ball shot from the break. It should check that the break path runs, that the field state then becomes DEFAULT, and that the turn kind matches the balls pocketed, with no errors logged.